Waiting on a worker's AsyncWaitHandle does not reliably wait for the work. If a caller waits before the worker thread has started, the wait returns at once, before the call or its completion callback has run, and the worker is then stalled behind the caller. A wait should block until the call and its callback have finished, whenever it begins, so that the result and completion state can be trusted.

AsyncWaitHandle currently returns myMutex. The worker takes that mutex at the top of ThreadMethod and releases it only after the invoke, the callback and clearing myCompletedHandler. That works only if the worker wins the race. If a caller calls WaitOne first, it acquires the unowned mutex and returns with myCompleted still false and no result. It now owns the mutex, so the worker blocks on its own WaitOne until that caller releases it. A mutex is owned by a thread, so I can't take it on the starting thread and release it from the worker either. Nothing waits on completion; it only guards mutual exclusion.

I'll replace it with a ManualResetEvent created unsignaled and call Set where ReleaseMutex used to be, after the callback has run and the handler is cleared. The worker no longer takes anything on entry. A manual-reset event stays signaled, so a wait that begins after completion returns at once, and several waiters are all released. The comment on swallowed callback exceptions should say the event is always set. The property type stays WaitHandle, so callers are unaffected. A test should start a worker, such as Math.Max on 2 and 3, wait right away with a timeout, and check that the wait succeeds, that AsyncState is 3 and that IsCompleted is true.